Rows of the DerivatingWordType_Language table have no typed property for their DerivatingWordTypeName column. Code that needs the name must index the row by column and cast the value itself. A typed getter and setter are wanted, behaving like the other generated column properties.

The typed DerivatingWordType_LanguageRow exposes parent-row navigation such as WordType_LanguageRowParent, but it has no property for the DerivatingWordTypeName column. The table class is expected to provide DerivatingWordTypeNameColumn, and I need to confirm it does. Other code around this dataset is moving to typed accessors, such as DerivatingWordTypeRowParent, DerivatedWordTypeRowParent and LetterClusterString. This column should be reachable the same way. I could leave callers to write this[...] with a cast, but that spreads untyped access around.

Instead I add the property in exactly the generator's style: the DebuggerNonUserCode and GeneratedCode attributes, and a getter that casts the cell to string. The getter turns an InvalidCastException into a StrongTypingException whose message says the column's value is DBNull. The setter writes straight to the cell. A DBNull cell therefore throws on read. Whether an IsDerivatingWordTypeNameNull/SetDerivatingWordTypeNameNull pair is also needed depends on the column's AllowDBNull, and I still need to check that. A test should set a name, read it back, and expect StrongTypingException when the cell is DBNull.